The filters editor's grouped filter list does not build a usable hierarchy. Every level comes out as the same kind of group, and no group says which property it groups by, so a view or test cannot tell an outer group from a leaf or reach the filters reliably. For example, with grouping by scope then kind, the top level should hold scope groups whose subgroups are kind groups, and only those innermost groups should hold the filters. Each group should also report its grouping property and value. Switching the grouping, such as to kind first, should rebuild the list in that order.

Today BuildGroupsRec groups the filter presenters by the property at groupingPropertyIndex. For every group it creates a FiltersGroupPresenter from myLifetime, the group key and a recursive call at index minus one. The doc comment says recursion stops once the index drops below zero and the filters become the group's contents. So outer and inner groups share one type, no group records its grouping property, and the filters sit one call below the last real grouping level. That gives consumers nothing clean to cast to. They need metagroups that expose Subgroups and leaf groups that expose Filters and GroupingProperty.

I'll split on the index itself and not recurse one level deeper to a sentinel. While groupingPropertyIndex is above zero, each group becomes a FiltersMetagroupPresenter carrying groupingProperties[groupingPropertyIndex], the key, and the subgroups from the recursive call. At index zero, each group becomes a FiltersGroupPresenter carrying the property, the key and group.ToList() directly. That way recursion ends at zero and no call is made with a negative index, so the doc comment needs updating. The existing event subscriptions after creation now apply only to leaf groups, which is probably right since only they hold filters. I need to check that the metagroup and group constructors and the interfaces match these arguments, and that any subscription handlers still compile now that the leaf no longer takes myLifetime. A few usings (themed icons, windows, core resources, the timeline view model) look unused and can go.

A test should add a filter through the editor and assert the grouping by scope then kind. The top-level groups should be metagroups valued Global and Solution. The Solution metagroup's single subgroup should be a leaf whose grouping property is Kind and whose filters are exactly the added one. Switching GroupingProperty to Kind should give Exclude and Include at the top.